The item states grid in the Visual Style Builder has a drag-and-drop problem. Dropping a repository item onto a state row does not reliably work out which row sits under the cursor. This is most visible when the drop lands on a cell's child element rather than on the row itself. The drop should find the state row under the pointer and associate the item with that state. The grid's columns should also keep their current names and behaviour.

Right now OnGridDragDrop converts the screen coordinates from DragEventArgs to client coordinates and asks the grid for the row through GetRowAtPoint. The drop then relies on that row's DataBoundItem being an ItemStateViewModel. I want to stop depending on that grid-level lookup and resolve the target through the element tree instead. I'll call ElementTree.GetElementAtPoint with the same client point. If the hit element is already a GridRowElement, I use it directly. Otherwise I walk up with FindAncestor<GridRowElement>(), because the hit usually lands on a cell or text element nested inside the row. The row's RowInfo then feeds the existing DataBoundItem check. Null must be handled at every step: no element at the point, no row ancestor (for example the header area or empty space below the rows), and a row whose data item is not an ItemStateViewModel. All of these fall through to the existing early return.

In the same area I'm changing the column setup. The State text column is now built with the parameterless constructor and its Name is set in the initializer, rather than passing the name to the constructor. I'm doing the same in the repository grid so the two grids stay consistent. The column names and field names stay the same, so lookups by "DisplayName" and "AssociateCommand" should still work, though that needs a check. A test should drop an item onto the text of a state cell and confirm the correct state is picked. It should also check that dropping onto the header or empty space does nothing.